The payer and recipient dialogs have no tests that drive the forms themselves. Existing tests cover the view-model side, but nothing checks that clicking Save or Delete on the state ID dialog or the payer/recipient entry dialog actually persists, updates or removes data, or that a payer without a name is refused. Regressions in control wiring or validation could therefore pass unnoticed. I want UI-level tests that fill in these dialogs the way a user would and confirm what ends up stored, so these everyday entry paths are covered.

The test class already uses a UiThread.Run helper and builds payers with NewPayer, and the tests just above work at the recipient level. What is missing is coverage of the WinForms dialogs: StateId for a payer's state IDs, and Filer, which handles both payers and recipients depending on Filer.EntityTypeEnum. I want to open each dialog on the UI thread, set its controls, press its buttons with PerformClick, and then check either the dialog's own grid or the stored data through the view models.

For StateId I construct it with payer.Id and call Show so the load logic runs. I bind cboState myself from the GetUsStateCodeList stored procedure through DBUtils.ExecuteDataset on _BaseVM.ConnectionString, setting ValueMember and DisplayMember to StateOrProvinceCode, so the selection of "NY" does not depend on what the dialog binds on load. I would still check whether the dialog binds that combo itself, because rebinding could hide a problem there. The main behaviour to fix in place is that saving "NY-1" and then "NY-2" for the same state leaves one row in GrideList, meaning a second save updates instead of inserting a duplicate, and that btDelete brings the count down to zero. Recording both counts into one list and comparing against one and zero keeps this to a single assertion.

For the recipient path I build Filer with a new MdiHostVM, the payer, Nothing for the entity, and the Recipient type. I pick SSN, enter a tax ID, first and last name, an address, country "US", state "NY", postal code and email, then click btnSave. I read back through RecipientVM.GetRecipients and use Single, which also confirms that exactly one recipient was written. Comparing name parts, EntityAddress.StateOrProvince, CountryCode, Email and Description together as one array gives a clear failure message. Description is expected to be "212-45-6789 Cy Dialog", so the test also pins down how the display description is put together from tax ID and name. The test name promises the alternate name and mailing address are saved too, so I should check how Filer writes those and whether they are reachable from the saved recipient before relying only on these fields.

For the payer path I pass Nothing for both payer and entity with the Filer type. The title should read "New Payer/Company". I fill everything except txtFilerName1 and click Save; the dialog should refuse. The closed argument from UiThread.Run is probably a collection of message boxes the helper dismissed, so a count of one shows exactly one refusal message came up. I then set the name, save again, and find the payer through FilerVm.GetFilers by EntityName1 to confirm the TaxId "98-7654321" was stored.

Edge cases: combo SelectedValue only works once the data sources are bound, which is why each dialog is shown before setting values; setting country before state matters if the state list depends on the country. Dialogs are disposed, by Using for StateId and explicitly for Filer, so no form stays open on the UI thread. The payer test searches by a unique name rather than using Single across all filers, because other tests add payers too.

No production code should need to change if the dialogs behave as intended, but the tests do rely on these controls being reachable from the test assembly, which I should confirm. Together the tests pin down update-not-duplicate for state IDs, deletion, recipient field mapping and description, and the refusal of a nameless payer followed by a successful save.